In the generated clock code, samples taken while the clock is high are not counted, because only the rising edge touches the cycle counter. Cycle counts that span the high phase come out short. Every high sample should be counted, and the rising edge should still restart the count.

Right now the else branch of the generated clock handler, which covers the clock-high samples, does only one thing with the counters. It checks whether `_state_pointer[0]` is 0, which marks a rising edge, and only in that case sets the state and, as I read it, resets `tmp_cycles` and sets `tmp_precision`. On every later high sample `tmp_cycles` stays frozen, so the count probably only grows during the other phase. The existing comment even describes this frozen behaviour as intended, but it makes any period measured from `tmp_cycles` too short.

The fix is to emit `tmp_cycles++;` at the top of that branch, before the edge test. On the rising-edge sample the increment is harmless, because the reset to 0 inside the edge block overrides it, and `tmp_precision` is still assigned only there. I prefer this to adding an increment after the if-block, because placing it first keeps the edge reset authoritative without needing an else clause. The stale comment also has to be replaced so it states this ordering.

A test should generate the code and feed it a square wave. After the rising edge, `tmp_cycles` should read 0 and then go up by one on each further high sample, while `tmp_precision` changes only at the edge. I still need to check the low branch, to confirm how it counts, so the total matches the real period.